Parsing a packet throws IndexOutOfRangeException whenever the 8-byte version field is all whitespace. The field is read as ASCII and trimmed, then its first character is checked for NUL. An all-blank field trims to an empty string, so that check indexes past the end and the whole parse fails. This happens in every packet layout that carries a version field. A blank version should simply come through as an empty string, and the rest of the packet should parse normally. Versions that start with NUL should still be treated as absent, as they are today.

Each branch of the parser reads the version with asciiEncoding.GetString over 8 bytes and calls Trim. Most branches start at k+8; the two later layouts start at k+18. The code then tests version[0] == 0 so that a NUL-leading field becomes "". Trim with no arguments removes whitespace but not NUL, so a field padded with NULs keeps its length and the test works. A field made only of spaces, tabs or similar trims to an empty string, and version[0] then throws. The comment in the first branch already admits this.

The fix I prefer is a length guard placed before the index: version.Length > 0 && version[0] == 0. It leaves the current meaning alone. A non-empty string that starts with NUL still becomes "", an empty string stays "", and anything else passes through unchanged. I could call string.IsNullOrEmpty instead, but GetString never returns null, so the plain length check is clearer. Passing NUL into Trim as an extra character is tempting, but it would change behavior in another way too. A version like "1.0\0\0\0\0\0" would be stripped of its trailing NULs, and today it keeps them. That goes beyond fixing the crash, so I'm not doing it here.

The same line is repeated in every layout branch, seven in all. Each one needs the guard, or the crash just moves to whichever packet type I miss. I'll also update the comment in the first branch so it describes the new behavior rather than the old failure. I'm not changing the other fields or the offsets.

Tests should cover several cases for at least one branch at offset k+8 and one at k+18. An all-space version field should parse without throwing and give version == "". A field with a leading NUL should still give "". A normal string such as "1.2.3" followed by spaces should give the trimmed value. A field that starts with spaces and then has a NUL deserves a test too. After trimming, that NUL is the first character, so it should also give "". That outcome follows directly from the guard.